Rectangle recognition on scanned forms gets the size of boxes drawn with thick lines wrong. This shows up at 200 dpi, where the blurred edge image rounds the inner corners. On an A4 page with wide frames, the detected corners sit at the rounded tips, so the found rectangle is tilted or shrunk, and it may not be accepted as a rectangle at all. Both boxes on such a page should be recognised, with a width and height within a few pixels of the drawn frame. Users place fields by these frames, so the sizes need to be accurate.

Today `FindCorners` takes the edge point farthest from the centre as A and the point farthest from A as B. The farthest point on each side of the diagonal AB then gives C and D, and it returns A, C, B, D, or fewer points when a side has nothing at least `MinCornerDistance` from AB. Every corner is therefore a single extreme edge point. On a thick frame at 200 dpi the inner contour's corners are rounded by the blur, so the extreme point sits somewhere on the arc. It is not where the two straight sides would meet. Each corner is off by a different amount, so the sides between them come out tilted. Probably the later angle check against `AngleError` or the size then fails, or the reported width and height are too small.

The sides are mostly straight; only their ends are spoiled. So I want to keep the four extreme points as a rough guide and then fit a line through each side using only the edge points that clearly belong to it. A new corner is taken where adjacent fitted lines intersect. I am not going to fix this by loosening `AngleError` or by smoothing the contour. The first would let real non-rectangles through, and the second would only move the rounding around. The line intersection lands where the true corner of the drawn box is.

For each side from corner i to corner i+1, `FitSide` will consider the points whose projection falls in the middle half, t from 0.25 to 0.75. The point must also lie within a new `SideWidth` of 2 pixels of the segment. Cutting off the ends keeps the rounded arcs out of the fit. A total-least-squares direction comes from the second moments (half the atan2 of the covariance terms), which handles vertical sides fine, unlike a y-on-x regression. The projection divides by the squared side length, which is non-zero because a corner is at least a pixel from the diagonal. If fewer than two points qualify, the side falls back to the line through its two rough corners. Corner i is then the intersection of side i−1 and side i. When the determinant is near zero, meaning nearly parallel lines, I keep the old corner. The step runs only when four corners were found, and the order A, C, B, D stays the same. The doc comment on `FindCorners` needs a note about the refinement.

I still need to check that callers, and the angle and distortion checks, work on the refined `IntPoint`s without assuming they are actual contour points. Rounding the intersection to integers is acceptable at this resolution.

The test should draw an A4 page, 1654 by 2339 at 200 dpi, with two rectangles in 6-pixel black pens, one 1245 by 395 and one 600 by 300. It then runs `RecogeRectangle` and asserts that exactly two `ItiRect` objects come out. It should also assert that the first one's width is within 1235 to 1245 and its height within 385 to 395. That pins both the detection and the corner accuracy.